On Mono, adding the first line to an empty party receipt or payment voucher fails. The grid does not move to the new row, so the ledger, voucher type and branch values land on no row or the wrong one. The new line should get them.

Right now RecPayPartyFrm calls LedgerVoucherTBLBindingSource.AddNew() and then writes TittleHead.Text, the voucher type and the branch straight into LedgerVoucherTBLDataGridView.CurrentRow. On .NET the grid follows the binding source to the new position. Mono's DataGridView does not when it had no current row before, which is exactly the case for the first line of a fresh voucher. CurrentRow then stays Nothing, or stale, and the cell writes fail or go astray. The fix is to set CurrentCell myself, on the row at LedgerVoucherTBLBindingSource.Position, before touching CurrentRow.

I use cell 12 as the target, the same as RecPayFrm uses for its matching fix, so both forms behave alike. TBFrm gets its own helper for the same problem, but a single inline assignment is enough here. A test should open the party form on an empty voucher, add a line, and check that the first row holds the title, voucher type and branch.